The PROFINET tests do not yet cover two things the slave device pages depend on. First, when a configuration has two slave devices under the same PROFINET name, or a device whose IP address is not a valid address, compiling it has to refuse. The errors must show up in the build output, and no pnboot.xml may be left behind. Second, editing a slave device's name and address from its edit page has to be saved to the project and read back correctly. Without tests for both, either behaviour could break without anyone noticing.

Today the test class has an `AddDevice` helper that mimics the add page. It registers the test GSD file, takes the first free position from `GetFreePositionList`, and posts to `/Business/ProfiNet/Slave/AddDevice`. The IP address is always hard-coded to 10.0.0.9. Existing tests compile a valid configuration and check that pnboot.xml contains the device name. Nothing yet exercises the refusal path or the update path.

To test the refusal, I need two things the harness does not give me. The first is a device with a chosen address, so I'm adding an optional `ip` parameter to `AddDevice` that defaults to "10.0.0.9". Every existing caller then behaves exactly as before. The second is a way to see the build messages. `ProfiNetApp` currently builds its `HostApplication` with a callback that throws the text away. In the harness I'm moving the host's construction into the constructor, so the callback can append each line to a public `Output` StringBuilder. That is the least intrusive way to read what compile reports. Writing a log file or reaching into the add-in's internals would both be more invasive.

The compile test adds one CPU and then two devices named "io-1". The second device gets the address 10.0.300.9, which has a 300 octet and so is not a valid address. That way one run hits both checks. Each call to `AddDevice` asks for the first free position again, so the second device should land in a different slot once the first is taken. That probably holds, but it is worth confirming when the test runs. I call `OnCompile` with `syritiaCtBuild` directly on the `ProfiNetCPUCompileExtension` bean, with `errors` passed by ref. I assert on the output text, "[io-1] is used more than once" and "[10.0.300.9] is not an IP address", rather than on the flag. The messages are what the user sees, and they tell me which check fired. These exact strings have to match what the compile extension emits, so I need to check them against it. The test also checks that no pnboot.xml exists in the app's folder. A refused build must not leave a boot file that a later step might download.

The update test adds a device and reads it back through `/View/ProfiNet/Slave/GetDevice`. It then posts `/Business/ProfiNet/Slave/UpdateDevice` the way the edit page does. The position id and name go back unchanged, while the name changes to "io-2" and the address to 10.0.0.10. Finally it reads the device again and asserts the new name and address. Sending the current position back matters because the edit page always includes it. If I left it out, the test would exercise a request shape the real UI never produces.

Both tests create and dispose their own `ProfiNetApp`. That constructor already clears the GSD library, so neither test should be affected by state left over from another. The duplicate-name check and the address check also stay independent, because each message is asserted separately.